Shape members in the Excel drawing code still use short, opaque names: the anchor worksheet is `jk_`, the parent group is `iv`, and the rotation value is `q`. This makes the slicer-restore path and the shape copy logic hard to read and review. Give these members meaningful names without changing behaviour.

In the slicer restore code, when the slicer name differs from the data name, I cast `shape.jk_` to Worksheet2 to walk its outline lists. I pass the same member into `SlicerShape.Reinitialize` together with the position, size, column widths and row heights. Across the shape classes, `jk_` is the worksheet the shape is anchored to, `iv` is the parent group whose extents drive the child scale factors, and `q` feeds the rotation field. The names say none of that.

I am renaming these members on the shape base to `AnchorSheet`, `ParentShapeGroup` and `RotationIn60000ths`, and updating every caller. That covers GenericShape, SlicerShape, TableSlicerShape and this restore path. A search-based update is not enough; the compiler has to flag every use, so no stale reference survives. Semantics must stay identical, including the hard cast to Worksheet2. Existing slicer round-trip tests should pin this down: the name-mismatch outline lookup, the height kept stable across save and restore, and copies within and across workbooks should all pass unchanged.